The business classes in the CBS processing layer still wrap caught exceptions with the old VSTLError helper. The wanted outcome is for every error handler in this class to throw through LANVOVEXError instead, and for the doc comments that name the helper to say so too. The same switch is going through other business classes, so this class should match them. If one class is left on the old helper, its wrapped errors are built a different way from its neighbours', and anyone tracing a failure from bSecurityAuctionMst gets an inconsistent picture.

Right now bSecurityAuctionMst catches exceptions in FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetRecordByDailyAuto. Each catch calls Throw VSTLError(objException, "<method>", gModuleName). The gModuleName constant is "Solroza.Banking.CBS.CBSProc.bSecurityAuctionMst". Two doc comments also name VSTLError: the one on gModuleName, and the one on FillRs, which warns that indexing into an empty RsMain fails and gets wrapped. The other business classes under the same conversion (bRTGSParameter, bChqDetails, bTrnMemoDetails, biNPAINTIndicator, bInspectionTrn) are switching their catch blocks to LANVOVEXError. This class needs the same treatment.

The change is a plain rename at each call site. The three arguments stay as they are: the exception, the literal method name, and gModuleName. LANVOVEXError probably takes the same signature, since the sibling classes call it the same way. I need to confirm that it is reachable here, probably through BusinessCommon or the imported clsFunctions module, so no new import is needed. I'll leave the method-name literals alone. I'm not folding the handlers into a shared helper, and I'm not touching InsertUpdateRecord's Finally block that clears objDSecurityAuctionMst. Those are separate concerns, and doing either would make this file differ from its siblings.

I also need to update both comments so they no longer point at a helper the class doesn't call. I'll search the file for any remaining VSTLError mentions so none slip through. Across the project, VSTLError may still be used elsewhere, so I won't remove it as part of this work; that needs a separate look. For testing, I'd force a failure in FillRs against an empty RsMain and in FillProperties. The check is that the thrown exception comes from LANVOVEXError and still carries "FillRs" or "FillProperties" and the bSecurityAuctionMst module name.